The wizard tests do not cover the "define new DSN" button in the DSN selection step. Clicking it should launch the ODBC data source administrator so the user can create a data source, but nothing checks that this happens. Add a test proving that one click starts exactly one administrator process, and make sure the test leaves no process running afterwards.

The DSN selection step, myInitSelectDSN, has an OpenDefDSN_PB button that should start the ODBC administrator, odbcad32.exe. Under mono that program runs inside a mono process, so its process name does not say which program it is. I probably have to find it through the command line, by reading /proc/<pid>/cmdline for each process and looking for "odbcad32.exe". A process can exit between listing and reading, so I catch IOException and skip that process. I take a snapshot of the matching ids before the click, so an administrator someone already has open does not count as a false positive.

I host the control in a Form on the UI thread through ConsoleEnv.OnUIThread and click the button with ConsoleEnv.Find(Of Button) and PerformClick. The launch is asynchronous, so I poll up to 50 times, sleeping 100 ms between tries, until some new id shows up. I kill every new process before asserting, so a failed assertion cannot leave a stray administrator running. The test should require exactly one new process with Assert.Single: zero would mean the button did nothing, and two would mean it launched twice.